Several code paths create a ServiceController for the "BMFTP-RELEASE" service to check its status or to start and stop it, and they never release it. These are page loads and button handlers. Each controller holds a handle to the service manager. Every use should release that handle as soon as the check or action is done, so handles don't pile up.

Right now the page-load status check creates a new ServiceController("BMFTP-RELEASE") on every call, and so do OnStartFTPService and OnStopFTPService. Each one reads sc.Status and may call Start or Stop. None of them disposes the controller. ServiceController is IDisposable and holds a handle to the service manager, so each postback or button click leaves that handle open until the finalizer runs. The fix that fits the existing code is to wrap each construction in a using statement. The if statement that follows becomes the body of the using, so the indentation and braces can stay as they are. Calling Close by hand would not run if Status throws, and Status does throw when the service is not installed. A using block disposes the controller even then.

The same pattern shows up in the status grid code that sets OnlineBtn.Enabled, so that gets its own using too. Other places that construct ServiceController probably need the same treatment, and I'll search for them. Disposal is hard to test directly. At minimum, the status checks and start and stop should behave as they did before, including the case where the service is missing.